A manifest today lists its files, but nothing says what a file entry holds or how its bytes are broken into pieces. I want each listed file to carry its relative path, size and whole-file hash, plus the ordered content-addressed pieces that rebuild it. Installers, validation and downloads all depend on that shape.

Manifest already holds a required Files list of ManifestFile, but that type and the piece type it needs have no definition. The rest of the work depends on them. ManifestValidation checks Path, Size, Sha256 and each chunk's Id and Size, the tests build a ManifestFile with one chunk, and the install progress phases probably expect chunked downloads. I keep both as positional sealed records next to Manifest and SignedEnvelope. That matches the existing style, gives value equality, and makes `with` work, which the tests use to build bad variants. I put the conventions in doc comments: '/' separators, relative paths, lowercase hex SHA-256, and chunks in order adding up to the file. Validation enforces those conventions except the '/' separators, since it also accepts '\\', and Hashing produces the lowercase hex.

There are edge cases. A file of zero bytes has an empty chunk list summing to zero. Chunk ids are hashes of the chunk bytes, so identical pieces share an id. The tests should check that a sample file round-trips through signing. They should also check that uppercase hashes, short ids, size mismatches, paths that climb out or repeat in different case, chunks over MaxChunkSize, and a wrong TotalSize are all refused.